On the mobilisation overview, crew rows loaded into the approved-acceptance list are never enriched with their booking and travel details, even when the list has entries. The enrichment step is effectively dead. Every approved crew row should be processed as an onboard traveller. Separately, the overlap check for service records should not fail when no overlap records come back.

Inside the branch that runs when CrewApprovedAcceptanceDetailsList has entries, allCrewList is built by projecting an empty List<object>. It is always empty, so the booking loop that iterates it never does anything. Its own comment says so. The anonymous shape with TravelType and CrewDetails shows what each element should be. I'll build it from CrewApprovedAcceptanceDetailsList itself, pairing each row with TravelType.Onboard. This list only holds approved acceptance rows. Whether any offboard rows should also be merged in probably needs a look in the loop body, but onboard is the natural default for this source. The triIds collection already reads from the same list, so the two now line up.

In the overlap code, the result of GetCrewFutureAndOverlapServiceRecords is assigned straight to overlapFromServiceRecords. If that call returns null, later enumeration would throw. Coalescing to an empty List<CrewPlanningPreview> keeps the flags false and the flow intact. A test should check that a non-empty approved list reaches the booking logic once per row. It should also check that a null overlap result leaves both isOverlap flags false without throwing.